The role checks for SettingsAdmin are cluttered with a redundant cast: the result of Convert.ToInt64 is wrapped in an extra (long) cast before being masked against the user's Role. The checks should read cleanly, like the other redundant-cast cleanups in the shared controls. Saving and loading of settings must behave exactly as before.

Two places test whether the current user holds SettingsAdmin by ANDing MainProperties.User.Role with Convert.ToInt64(Role.SettingsAdmin). One is the guard that writes settings back to the database for a stored user (IxUser > 0) outside the web service. The other is the branch that loads personal settings from the database instead of the XML file. Both also cast the result of Convert.ToInt64 to long. Convert.ToInt64 already returns a long, so that cast does nothing and only adds noise. I drop it and leave the bitwise mask, the null checks and the IfWebservice condition as they are.

Swapping Convert.ToInt64 for a plain enum cast is tempting, but it goes beyond this cleanup, so I keep the call. Other shared controls get the same kind of cleanup: needless casts on AnchorStyles, args.Model, the Font byte argument and the foreach variables. The compiled behaviour should not change. A test only needs to confirm that a user with the SettingsAdmin bit still saves and loads settings from the database, and that a user without it does not.